The print tests in the Screens UI suite only check that a new PDF file appears. A print that has the wrong patient, extra pages, or the wrong time window still passes. Both tests should check what is inside the PDF. The report print should be a single page with the patient ID and name. The realtime print should be a single page for the patient, covering a time span that starts at the first button press and ends after the second. Without this, regressions in printed content go unnoticed.

Today the print test taps btnPrint and then waits up to 30 seconds until Files(Host.Printer, "*.pdf") exceeds the earlier count. J11_RealtimePrintSavesTheSpanBetweenTwoPresses does the same against SettingsCore.PathPdf after two taps of btnPrintRealtime, 3 seconds apart. Neither test opens the file. To check the content I take the newest PDF in that directory, searching all subdirectories and ordering by File.GetLastWriteTime. I then pass it to Session.PdfPages, which I expect to return one string of text per page. I still need to confirm that it exists in the test support code and behaves that way. I pick the newest file instead of diffing file lists because it is simpler, and the count wait has already shown that a new file exists.

For both tests I assert exactly one page and the presence of "Rossi, Anna". The report print must also contain "ID: P-1", and the realtime print must contain "P-1". The realtime test is harder. It waits only until BufSampleACHP has one sample, but the realtime span starts 5 seconds into the recording. So I raise the wait to more than 2500 samples, which I believe is roughly 5 seconds of data, so the first press falls inside recorded data.

To check the span I record DateTime.Now.TimeOfDay just before the first tap and just after the second. Then I find the first HH:mm:ss-HH:mm:ss pair on the page. The span is padded to a full 10-second record, so the start must lie between first minus 2 seconds and first. The end must lie between second and first plus 11 seconds. The 11 seconds allows for the record length plus some rounding. Midnight rollover could break the comparison, but I accept that risk.